When scene data leaves a serialized field empty, the engine fills it with a default value. A field declared as plain `object` is wrongly given a bare new object. Code that checks such a field for null or casts it then misbehaves. These fields should stay null.

In Fill, the last branch creates an instance for any List<> field, or for any type that is serializable, is a class and has a parameterless constructor. System.Object meets all three conditions: IsSerializable is true for it, it is a class, and it has an empty constructor. So an `object` field falls into the "new serializable record" case and gets Activator.CreateInstance(typeof(object)). That is nothing like a record. It also makes a field that should read as unset read as set. Probably one of the components coming in with the new inventory screens has such a field, but I still need to check which one.

I could tighten the test, for example by requiring a Serializable attribute on the type itself. That might change which other record types get filled, though. Excluding typeof(object) explicitly is narrower and leaves every existing case as it is. It also matches the engine's own serializer, which does not serialize plain object fields. I'll extend the doc comment to say so. A test should confirm three things after Fill: an `object` field stays null, a List<> field still gets an empty list, and a serializable record class still gets a new instance.